Clean up the date-range handling behind the Go button and the day-count calculation. An unused local holds a date comparison that is never read, and the inclusive day count copies the dates into temporary variables for no reason. Remove the clutter so the logic is easier to read, with identical behaviour.

In gobtn_Click I declare an int named compare and assign it DateTime.Compare(startdt, enddt). Nothing ever reads it, because the check that follows calls DateTime.Compare(enddt, startdt) directly and tests for less than zero. The variable only adds noise and probably a compiler warning, so I drop both the declaration and the assignment. I leave the check that is actually used as it is, rather than rewriting it against compare, because it already reads correctly.

In the range calculation, before and after are plain copies of startdt and enddt, both DateTime values, so I can subtract directly: rangedays = enddt - startdt.AddDays(-1). The result must match exactly. A single day, with start equal to end, still gives 1, and 03/01 to 03/31 still gives 31. A test should pin both cases down, along with the end-before-start message still appearing. No other files change alongside this one, and nothing outside these methods can rely on these locals.